When an Exo log file is cut off partway through the length field of its final frame, the parser should still return the session with every complete reading before that point. It should not lose them, because truncated logs happen when a logging run ends abruptly.

A log ends with a frame whose sync, type and only the first length byte were written. The frame reader probably assumes that once a frame header has started, its full length field is there. Reading the missing length byte then probably runs past the end of the file or yields a garbage length, and that likely throws or discards the session. The fix belongs in the frame reader: a header that cannot be read in full should mark the end of usable data, the same as a clean end of file. I would not special-case this one byte offset. Every cut inside the header, whether in the sync, the type or either length byte, should be handled the same way, and a possible entry in the FailureLog needs a look.

The test writes a data type, a site, a reading of 20 at Start, and a second reading of 21 one minute later. It then keeps only four bytes of that second frame. It should pin down that exactly one session comes back with exactly one measurement, timed At(Start), using the parser as the shell wires it.